Passing NIL where an object is expected does not work. In a constructor call such as NEW(first, 2, NIL), whose parameter is an object type like Node, the literal is not accepted as an object value. That blocks ordinary patterns such as ending a linked list. I want NIL to be accepted wherever an object reference fits, and to still load as a null reference. I also want an end-to-end run test that covers DEFINITIONs, IMPLEMENTS on methods and fields, forward-declared types and procedures, and procedure-typed variables and parameters.

Right now the NIL type is built with its own form, Nil, and code generation picks ldnull by checking for that form. Assignment and argument checks probably go through CheckAssign, which compares type forms. A Nil-form source then probably fails against an Object-form target such as a Node parameter, so NEW(first, 2, NIL) is rejected.

I could teach CheckAssign, and every other compatibility path, that Nil is special. But that spreads the rule across many checks. It is simpler to give nilType the form Object, so NIL passes the existing object checks like any other object value. The catch is constant emission: it would no longer see a Nil form, and so would not emit ldnull. That test has to compare identity, x.type == nilType, rather than the form. I still need to look at any other place that tests for the Nil form, since those would quietly stop matching. I also need to check how NIL behaves in equality comparisons and when assigned to a procedure-typed variable, now that it looks like an Object.

The test should be one module that uses it all together. Sq implements Shape and Named, with its field n bound to Named.id and Area bound to Shape.Area. Node is forward-declared with a forward method ^NEW and is used before its full declaration. It also has a forward procedure ^Twice, a procedure type Fn, and Apply taking a Fn. The test should pin the printed lines 9, 7, 7, 9, 12 and 428. These cover the default Show body reading the implementing field, the casts through Named(o) and Shape(o) after an IMPLEMENTS test, and the list built with NIL as its tail. The last line checks calling through a procedure variable and passing a procedure as an argument.